The newsletter categories test, which saves topic choices through objcategoriesadminform.aspx, posts to hard-coded WebForms checkbox names such as catcontrol1$Category$ctl01$TopicGrid$ctl02$CatTopicID. Those ctlNN indexes depend on how many categories and topics exist. Once other tests add categories or topics first, the names point at the wrong boxes and the test fails or checks the wrong thing. The test should select topics 3 and 1 reliably whatever else is in the database.

Right now the test loads the form, reads its fields, and sets four posted keys whose names are fixed. Two target topic 3 (CatTopicID and CatTopicVisibleID), and two target topic 1 (CatTopicVisibleID and CatTopicMandatory). The names include the positional ctl00/ctl01/ctl02 segments that the repeater and grid generate. Those indexes come from row order. When other tests insert categories or topics ahead of these, the same name refers to a different topic, so the SQL assertions on fk_categories_topics_id 3 and 1 probably stop matching.

Each checkbox's value is the topic id, so I can find the right box by value instead of by position. I'll keep the raw page HTML in a variable and add a small lambda. It regex-matches a name that ends in "$" plus the field suffix, allows an optional checked="checked", and then requires value="<topic>". It returns the full generated name. A fixed name would need updating every time the fixtures change, so matching on the value is the better choice.

The regex assumes the attributes are rendered in the order name, optional checked, value. If the markup differs, the match is empty and the test then posts under an empty key. That is a weak failure mode, but the DB assertions would still catch it. The existing assertions stay as they are: checked=1 for topic 3, and checked + 2*mandatory = 2 for topic 1. The file probably needs using directives for System and System.Text.RegularExpressions if they aren't present yet.